The client's root namespace is still BralaRio, while the project is meant to be YxFudao_PC. Every component, including the loading form, should live under YxFudao_PC and pull its resources from YxFudao_PC.Properties, so that the whole project builds consistently under one name.

FrmLoading sits in BralaRio.ComponentV2.Common. Its designer code sets pictureBox1's image through the fully qualified global::BralaRio.Properties.Resources.loading2. Once the project's root namespace and its generated Resources class move to YxFudao_PC, that global-qualified reference no longer resolves. A using alias would not help, because the global:: prefix bypasses it. I am changing both the namespace declaration and the resource reference. Adding a forwarding namespace or a shim would leave two names in use, so a straight rename is cleaner.

This is not a one-file edit. Sibling controls reference each other by full name, for example BaseButton, BaseCombox, NoDataHint and BasePanel in designer code. They also read icons like loading2 from the same Resources class. All of them must move together or the build breaks. The TalveLix.Component references belong to a separate namespace and should probably stay as they are. The .resx files and project settings probably need a look too, since they carry the root namespace. A successful build, plus the loading form actually showing its spinner image, is the check I want.